Deactivating service centers can touch every center in the company when it should touch none. If "all centers" is chosen but every requested center failed and none succeeded, the list of centers left to act on is empty. Today an empty list is treated as "no filter", so employee images, employee calendars, notification setups, template setups and org holiday mappings for all centers get deactivated. An empty list must mean that nothing is deactivated. Only the centers that actually resolved should be affected, because wrongly disabling a company's whole configuration is very hard to undo.

In the deactivation routine, `serviceCenter` is turned into `scList` by splitting on commas. The existing comment already says that an empty string leaves `scList` empty. Each of the five predicate blocks then adds `scList.Contains(d.ServiceCenter)` only when `!String.IsNullOrEmpty(serviceCenter)`. The five tables are `MstEmployeeImage` (or whatever `empImageWhere3` targets), `MstEmployeeCalendar`, `TrnNotifSetup`, `TrnNotifTemplateSetup` and `MstOrgHolidayMapping`. So when `serviceCenter` is an empty string, the only filters left are company and IsDelete or IsActive, and every center in the company matches.

The empty string is a real input, not a theoretical one. When the caller picks "SelectAllSC", the set of centers to process is probably narrowed to the successful ones. If every requested center ended up in `FailedServiceCenters`, that set is empty. An empty set of centers to act on should select nothing, but the guard reads it as "no restriction". That reading turns a failed run into the widest possible one.

My fix is to change the guard in all five places from `!String.IsNullOrEmpty(serviceCenter)` to `serviceCenter != null`. With this guard an empty string still goes through the filter. `scList.Contains(...)` over an empty list matches no row, so the update touches nothing. I considered returning early when the string is empty. But the routine also computes `totalResponse` and probably does other work, so I would rather keep the flow and let the queries return nothing. I also considered checking `scList.Count`, but that would keep the same "empty means all" meaning, which is the problem. A null `serviceCenter` still skips the filter. Whether null can still reach this point, and what it should mean, needs a look at the callers. The comment above the split has to change too: it currently says the filters treat empty input as "all centers", and it should now say they match no center.

On edge cases: a whitespace-only value was already non-empty, so it was filtered before and it still is. A single valid code behaves exactly as before. If there are other checks in this method or its callers that rely on `IsNullOrEmpty(serviceCenter)` to mean "all", they should be reviewed so they agree with the new meaning. This includes any step that deactivates the centers themselves or `MstOrgHoliday` rows.

The test should call `DeactivateServiceCenter` with `ServiceCenter = "SelectAllSC"`, `FailedServiceCenters = "SC1"` and empty `SuccessServiceCenters`. It should then assert that the seeded holiday row still has IsDelete equal to 0. After that, the normal SC1 deactivation should still report its usual count of 6. That confirms the fix limits the empty case without breaking the ordinary path.